The generated controller files in the Advertising community module carry many `using` directives for namespaces they never reference, such as ReferenceData data contracts and ActionResultModels. That clutter makes the files noisy to read and review, and it ties them to namespaces they do not need. I'd like the generated controllers trimmed to the imports they actually use, with no change in behavior.

This generated controller file in `AlneDex.Mvc.Community.Advertising.Controllers.Generated` imports `Fenlalio.CommonLibrary.MvcLib.ActionResultModels` and a block of `Fenlalio.ReferenceData.Services.Contracts.DataContracts.*` namespaces: AntiForgeryToken, ErrorCodes, Resources.Localizations, Sandbox, ServiceActions, ServiceAnonymousActions, Tenants and Users. As far as I can tell, nothing in the file's body refers to types from these. They are probably left over from a broad template. Sibling generated controllers have the same kind of leftover imports (Translator, Calendar, TaxSystem, tree-view models and more), so I am cleaning the whole set together and not just this one file. One of them also gets its base class repointed, from `Fenlalio.CommonLibrary.MvcLib.Controllers.CommunityManagementControllerBase` to `AlneDex.Mvc.Community.CommunityManagementControllerBase`.

The risk in removing `using` directives is that an extension method or an unqualified type name quietly depended on one of them. A plain compile catches missing types. It also catches a missing extension method unless the same method is available from another import, in which case it would silently bind to that overload instead. So I keep every namespace the file still needs, such as Services.Contracts, ViewElements.Triggers and the Advertising Controllers and Models namespaces. Since the generator likely produces these files, the template probably needs the same trim, or a regeneration will bring the imports back; that still needs a look. No new tests are needed. A clean build of the project, plus the existing controller tests still passing, is what confirms behavior is unchanged.